When the boss wipes out a team, the game shows the "nice try" message but then never gets to the results screen. Losing players should still reach the results, with their own panel and their rewards, the same way winners do.

Right now the loss test only checks that niceTryMessage becomes active after the boss's second attack, which takes the lone player's 100 hp, and that Engine.Errors is empty. That is about as far as the defeat flow goes. The victory path probably already brings up the all-results view with one panel per player and the gem count. The defeat path stops at the message, so a losing team never gets to continue. I want the defeat branch to use the same results flow after the message, not a separate screen just for losses. A second screen would duplicate the panel and reward logic and would drift from the win case. The game code that ends the battle on a wipe still needs a look, to see where the victory path calls into the results display, and the loss should probably call into it the same way.

The test should pin down the single-player edge case. It should check that allResultsContinue appears shortly after the message and that resultPanels0 shows "Aki". It should also check that resultPanels1 stays inactive, so empty slots stay hidden, and that gemCount reads "15", so rewards are still granted on a loss. Engine.Errors should remain empty.